In the revive popup's countdown, the local variable holding the rounded seconds left is named `minimum`. That name suggests a lower bound and misleads anyone reading the timer code. It should be renamed to say what it holds, with the countdown behaving exactly as it does today.

The countdown code rounds `currentReviveTime` with `Mathf.RoundToInt` and stores the result in a local called `minimum`. When that value drops below `currentReviveIntTime`, it updates `currentReviveIntTime` and rewrites `reviveCounter.text`. The comment above already explains the rounding: with reviveTime 5, the label shows 4 once 4.5 seconds remain. So the value is the rounded number of seconds left, not a minimum of anything. The name invites confusion with `Mathf.Min` or a clamp.

I'll rename it to `roundedSecondsLeft` and change nothing else. The rounding, the strict less-than comparison and the label update all stay as they are. The variable is local, so nothing outside this block refers to it. A test does not need new behaviour to check. It should only confirm the label still steps down at the half-second boundary, which existing behaviour already covers.